The drawing code for several sub-form screens (the rating-up and ending panel, the decoration acquisition panel, the technology level-up scene) uses dialog type constants such as TYPE_KIYAKU, TYPE_LVUP_TECHNOLOGY_CONFIRM or TYPE_BELL_FIELD as plain numbers: widths, offsets, colour channels, sprite indices and easing durations. They have nothing to do with dialog types and only happen to hold the right value. The code is hard to read, and renumbering any dialog type would quietly break the layout. The numbers should say what they are, and the screens must draw exactly as they do now.

The layout and animation code here borrows values from the dialog type constants wherever the number matches. The rating-up and ending panel gets its width from TYPE_KIYAKU, its height from TYPE_LVUP_TECHNOLOGY_CONFIRM plus an offset taken from TYPE_TOWN_SHOP, and its border colour's red channel from TYPE_REPAIR_FINISH. The effect sprite index is TYPE_ARENA_CHARA_INFO plus an argument. The technology level-up scene takes its size from TYPE_GUEST and TYPE_ANALYZE_ITEM, its hangar offsets from TYPE_ADVENTURE_PLAN and TYPE_LOTTERY, and its burst effect's sprite from TYPE_BELL_FIELD. Several Graph.Easing calls also pass TYPE_LVUP_TECHNOLOGY_CONFIRM as their last argument. None of these are types. They are pixel sizes, colour values, sprite indices and timing values.

The problem is the coupling. The type constants identify dialogs, and the code compares type_ against them. If anyone renumbers or inserts a type, these panels change size, pick a different sprite or tint, or ease over a different span, and nothing points at the cause. A reader who sees TYPE_LOTTERY_SELECT passed to resGame_.DrawSeb also assumes it has something to do with the lottery, which it does not.

My fix is to write each value as its literal number: 225 and 80 for the panel, 66 for the vertical offset, 71 for the colour, 75 as the effect base, 73 for the game sprite, 153 for the stage x position, 177 and 152 for the technology scene, 61 and 70 for the hangar offsets, 127 for the burst effect, and 80 for the easing argument. I could instead invent named layout constants, but several of these numbers are used in only one spot, and giving them names would guess at meanings I cannot confirm. A literal next to its use is honest and local. The real type comparisons, such as type_ == TYPE_RATING_UP, TYPE_ENDING, TYPE_ACQUIRE_DECORATION, TYPE_TECHNOLOGY_LVUP and TYPE_CHALLENGE_AREA, stay as they are, because there the name is correct.

The point to be careful about is value equality. Each literal must equal what the constant holds today, or the panels shift. The 80 appears in four roles: the decoration panel height, the addend in the ending panel height, the hangar offset, and the easing argument. Only its current value ties them together, so I treat each one separately rather than folding them into one shared name. The burst check uses the same index twice, once in seb[...].GetMaxFrame() and once in DrawSeb, so both must become 127 together. The arithmetic stays the same, for example baseY - 70 - 80 and 75 + args[0].

The same cleanup runs the other way in neighbouring code. Places that pass a raw 205 to a SubForm constructor, or compare type_ with 166 and 71, really mean dialog types and should use SubForm.TYPE_ARENA_RESULT, TYPE_SWEEP_ITEM and TYPE_REPAIR_FINISH. Other sub-form drawing and update files have the same misuse with SetColor, DrawWindow, ExecEvent and CheckKeyState, and I fix those in the same pass so the convention ends up consistent. Any remaining TYPE_ use outside a type context probably still needs a search across the project.

For testing, the key property is that nothing visible changes. Each affected screen should render identically, pixel for pixel, before and after, including its animation timing. A further check is that temporarily renumbering one of the old borrowed constants no longer alters these layouts.